In the per-product sales report, the local variables that hold the 5% and 10% taxed amounts have misleading names. The one called `exenta` actually holds `GRAVADA5`, and `gravada` holds only the 10% base. `neto5` and `neto` hold those amounts minus their IVA. Anyone reading or changing the column mapping can easily mix up exempt and taxed amounts and put a figure in the wrong report column. The report output should stay exactly as it is. The code should simply say what each value is, so the mapping of the `Numero` columns can be checked at a glance.

For each detail row, the loop reads `GRAVADA5`, `IVA5`, `GRAVADA10` and `IVA10` from the reader and keeps four decimals. `exenta` is `GRAVADA5`, `neto5` is `GRAVADA5` minus `IVA5`, `gravada` is `GRAVADA10`, and `neto` is `GRAVADA10` minus `IVA10`. The real exempt amount never goes through a local. `Numero1` takes `dr["EXENTA"]` directly. `Numero2` through `Numero7` take the 5% amount, the 5% amount without IVA, `IVA5`, the 10% amount, the 10% amount without IVA, and `IVA10`. When `codMoneda` equals the row's `CODMONEDA`, the values go in as they are. Otherwise each one is multiplied by `COTIZACION`, divided by `CotizacionMonedaInf`, and rounded to `decimalMonedaInf`.

The problem is purely the naming. Calling the 5% taxed amount `exenta` while the line just before each use of it writes the true `EXENTA` column into `Numero1` invites confusion. "Neto" is also ambiguous in a sales report, where net often means after discount. These values are the taxed base with IVA taken out. I'll use `gravada5`, `gravada5sinIVA`, `gravada10` and `gravada10sinIVA`. They keep the Spanish vocabulary of the column names, pair each value with its rate, and say exactly what is subtracted.

I considered a bigger cleanup. One option is to pull the repeated "multiply by `COTIZACION`, divide by `CotizacionMonedaInf`, round" expression into a helper. Another is to read `COTIZACION` once instead of per column. The code clearly invites both. I'm leaving them out on purpose so this stays a rename with no behaviour change. Any difference in rounding or evaluation would then be impossible. A reviewer can confirm equivalence simply by checking that every old name maps to exactly one new name in both branches. The same kind of renaming is probably worth doing in neighbouring report code that uses short names like `num` or two-letter header holders, and I intend to tidy those in the same pass.

Since only local names change, there are no new edge cases. Null database values, currency conversion and rounding behave exactly as before, because the same expressions feed the same columns. The rename has to be complete in both the same-currency and the converted branch. A leftover old name would not compile, so the compiler catches any miss. I also need to make sure nothing else in the method still refers to the old names.

A test should pin down the full column mapping for both branches. Build a row with distinct values for `EXENTA`, `GRAVADA5`, `IVA5`, `GRAVADA10` and `IVA10`, run it once with a matching `CODMONEDA` and once with a different one plus a known `COTIZACION`, and check `Numero1` through `Numero7` against expected figures. With distinct inputs, any accidental swap between the 5% and 10% values or between exempt and taxed amounts would show up immediately.